The routine that copies one transmitter's display settings into the double-interrogation transmitter grid writes each cell by a bare column number. Examples are 13 for PSP1, 21 for suppression, 0 for mode, and 1 and 2 for the interrogation and frame text. Nobody can tell which grid column a line fills without counting columns in the designer, and a reordered or inserted column silently sends values to the wrong cell. I want every one of these writes and reads to name the column it means, while keeping today's column positions and behaviour exactly as they are.

Right now the method takes row 0 of the Display table in tpgeXPDRTx.datasetXPDRTx and pushes values into tpgeXPDRDBLInterr.dgdTransmitter at row iXPDRTx. The source side is already readable, because it indexes the table through eTPGEXPDRTxDisplayTableCols. The target side uses plain integers: 13 to 16 for the PSP values, 17 to 20 for PWP1 to PWP4, 21 to 25 for suppression, SLS and the TB fields, 0 for mode, 26 to 31 for P4PwrDev and the PLP levels and PLP1PwrDev, 33 and 34 for PLP3PwrDev and PLP4PwrDev, and 9 to 11 for ElementaryEnhanced, BDS and IIS. The mode check reads column 0, and the interrogation branch writes columns 1 and 2. The only clues to the layout are comments saying the grid needs at least 35 columns and that grid columns 31 to 34 take transmitter columns 55 to 58.

The problem is that nothing ties these numbers to the grid's real layout. I want each target index to come from a grid-column enumeration, eXPDRDBLInterrGridCols, cast to int. This mirrors how the right-hand side already uses eTPGEXPDRTxDisplayTableCols, so both halves of each line read the same way. Before relying on it, I need to confirm that each member I use has the value of the literal it replaces. That covers Mode as 0, Interrogation as 1, Frame as 2, ElemEnhanced as 9 and so on, up through PLP4PwrDev as 34. If any value is off, a cell silently moves.

The code suggests two other routes. The first is indexing dgdTransmitter by column name strings. That depends on designer names, fails only at run time on a typo, and fits poorly next to the enum-indexed source. The second is named integer constants, which is the style of the existing TOKEN_ADJUST_PRIVILEGES index for column 32. That name has no clear link to PLP2PwrDev, which shows how a loose constant can say nothing about the column it selects. An enum groups the layout in one place, and a rename or reorder happens there rather than across dozens of lines. I leave the TOKEN_ADJUST_PRIVILEGES line alone here, but it probably deserves the same treatment in a follow-up.

The edge cases stay as they are, and I have to be careful not to disturb them. The suppression value is still written into the other row through (iXPDRTx + 1) % 2, which assumes exactly two transmitter rows. The interrogation branch still runs only when dgdInterrogation is non-null, has rows and a current row, and GetXPDRInterrogationType on the mode cell returns 6. The frame code still gets a space inserted at position 14 only when it is longer than 14 characters. The reads from dgdInterrogation at columns 1 and 2 index a different grid, so they keep their literals. The nearby comments that mention "column 21" and "columns 31 to 34" still describe numeric positions, and I need to check that they stay true.

No other file needs to change if the enumeration already exists with matching values. I still need to check whether other methods in the project index dgdTransmitter numerically, since they would drift out of step if the enum's layout later changes.

A test should fill a Display row with distinct values for every mapped field. After the method runs, it should assert that each lands in the same grid column the old literal pointed to, including the mirrored suppression cell in the opposite row. It should also cover a mode string that maps to type 6, checking that the interrogation and frame cells are filled and that a long code gains its space at position 14.